In several CIT-8 declaration builders, the local variables that hold the objects being built have cryptic or misleading names: `ze`, `po`, `zalacznikorgdZu`, `zalorzu`, `dekl`, `zObj`. The same ORD-ZU attachment object even has a different name in each form version. This makes the builders harder to read and compare across versions, and harder to review when the next form version is added. Each local should have a clear name that reflects what it holds, spelled the same way wherever the same thing is built. The generated declarations must not change at all.

In this CIT-8 builder, `AdresZagraniczny` fills a `TAdresZagraniczny` in a local called `ze`. It parses the country code from P010 through `Enum.Parse` inside an empty catch, then copies street, house and flat numbers, town and postcode from P014 to P018. `WypelnijOrdZu` builds a `Zalacznik_ORDZU` in `zalacznikorgdZu`, a name that reads like a misspelling of ORDZU. It sets the header from `NaglowekORDZU`, creates `PozycjeSzczegolowe` and assigns PZ1013 directly to `P_13`. `NaglowekCIT80OkresOd` and `NaglowekCIT80OkresDo` both call their result `po`, although one holds the period start (P004) and the other the period end (P005). The sibling form versions have the same issue. Cit8_29 uses `zalorzu`, Cit8_28 uses `dekl` for the same attachment, and Cit8_30's `CelZlozenia` uses `zObj`.

Nothing here is functionally broken. The cost is readability. `po` tells the reader nothing about which end of the period it is. `dekl` suggests the whole declaration rather than an attachment. Comparing `WypelnijOrdZu` across versions is also harder than it should be when the one concept has three names. So I'm renaming the locals to describe their content: `adres`, `okresOd`, `okresDo`, `celZlozenia`. The ORD-ZU attachment becomes `zalacznikORDZU` in every version. That matches the casing already used in the method name `NaglowekORDZU`.

The code suggests a bigger option: since `WypelnijOrdZu` looks nearly identical in every version, I could pull it into a shared helper. I'm not doing that. Each version lives in its own namespace with its own generated `Zalacznik_ORDZU` types, and they differ in shape. In Cit8_28 and Cit8_29, `P_13` is a `Zalacznik_ORDZUPozycjeSzczegoloweP_13` object whose `Value` receives the string. Here, the string goes straight into `P_13`. A shared helper would need generics or per-version adapters, which is a real structural change, not a cleanup. Consistent naming gets most of the comparability benefit without touching types. I'm also keeping the explicit type declarations rather than switching everything to `var`. The file mixes both styles, and changing that is a separate decision.

The edge cases are about making sure nothing else moves. The `Enum.Parse` try/catch around `KodKraju` must stay exactly as it is: a null or unknown P010 still leaves the default member. Nothing changes in the default-date logic of the period methods. P004 defaults to January 1 of the previous year, floored to 2016-01-01. P005 defaults to December 31 of the previous year, replaced by 2016-12-31 when it falls before 2016-01-01. The P017 default of an empty string and the P007 default of 1 with the `ToSByte` catch in Cit8_30 stay too. One thing I have to check is that no new local name collides with a field or property of the same name in these classes. A local would silently shadow such a member in an unqualified reference. I probably won't find any, but I'll search each class before renaming.

Beyond the files where I already know the names, the other form-version builders in the project probably contain the same short names for the same objects. I'll look through them and apply the same names where the object matches, so the convention holds. Any that I leave alone will still need a look later. Comments that refer to these variables by name would need updating too. The existing comments here describe fields and behaviour rather than variable names, so I expect none to change.

For testing, the requirement is that the serialized output is identical. A solid check is to build each affected declaration from a fixed set of field values and compare the XML before and after. The inputs should cover:
- a valid and an invalid P010
- missing P004 and P005, to exercise the defaults
- an empty and a non-empty PZ1013
- a P007 outside the sbyte range

Beyond that, a clean compile confirms the renames are complete within each method.